The form-building code in the page editor carries dead weight that makes it harder to read. One list is allocated and then immediately overwritten. A ternary tests a condition the enclosing branch has already settled. Two item-filling loops keep a counter nobody reads. The wanted outcome is the same editor behaviour with this noise gone, so the layout logic is easier to follow and review. The same kind of tidying goes along in the neighbouring data-access helpers.

In the layout setup, ctrlList starts out as a fresh empty List<Control>, and that list is thrown away when getAllCtrlsByForm(layoutControl) is assigned to it on the next line. I can initialise it straight from that call. In createItem, the ModuleId branch sits under else if (!String.IsNullOrEmpty(t.ModuleId)). That makes the ternary's layout.Name arm unreachable, and its own comment admits the name is always "layout_{ModuleId}". I'll format that name directly and drop the comment, since it only explained the redundant check.

The combo box and checked combo box builders each declare int count and increment it inside the ForEach that adds element names to Properties.Items. Nothing reads it afterwards, so I'm removing both the declaration and the increment. I considered using count to do something, but that would be new behaviour, not cleanup.

Edge cases are about keeping behaviour identical. The Find(...)[0] lookup and its cast stay as they are, so a missing layout still fails the way it does now. The "layout_" trailing-space pass still runs over the same control list. The related files get the same treatment: the overwritten DataSet and the pre-declared string are collapsed, the x > 0 ? true : false returns become plain comparisons, and two unused Query calls are dropped. Those Query calls did hit the database, so I should confirm nothing relied on that side effect. A test should check that a page with modules, groups and questions still builds the same layout_ containers. It should also check that combo boxes still list exactly the element names whose ItemId matches, in order.